From the factor list, 调价表 opens rule 7's list in a dialog window, and that list's 新增 opens the rule card in the same window. When I press 确定 on that card, the value saves, but the window does not go back to the rule list properly. I want it to return to the rule list in that dialog and leave the dialog open, since its opener is still showing the factor list. A card opened on its own should still close when done.

The rule card's 确定 saves the XLXSJGBYZZ7 row and then emits a script to finish. That script probably assumes the card is a popup of the list: it closes itself, or it sends the opener back to the ReturnUrl. The trouble comes when the card has replaced the list inside a dialog whose opener is the factor list (TZYZJJList). Closing the window then drops the user out of the rule list, and navigating the opener to the rule list would replace the factor list. The script has to tell the two cases apart. If window.opener is already on the ReturnUrl, which it compares with new URL(list, location.href).href so a relative path still matches the absolute href, the card was opened as a popup and can close. Otherwise it sets location.href to the list in the same window, and the dialog stays open. I prefer this over adding a mode parameter, because the page cannot know ahead of time how it was opened and the opener check needs nothing from the caller.

Edge cases: the opener may be missing entirely, so the check needs a guard. The ReturnUrl must be inserted into the JS string literal exactly as decoded, including its %2f-encoded nested ReturnUrl, and it must be escaped. A test should open the card with ADD and a ReturnUrl pointing at the rule 7 list, type 3.2 into BJCL009901's grid cell, and post 确定. It should then check that xlxsjgbyzz7_yzz stores 3.2000 and that the emitted script holds that exact opener-compare, close-or-navigate fragment.